Several main-window commands do nothing. "退出(&X)" in the File menu and "选项(&O)" in the Tools menu have no effect when clicked, and the ordered-list button on the formatting bar is a no-op.

Exit should ask the existing "如果现在退出，有些任务将无法执行，是否退出？" question and, on OK, actually quit the application. Options should open the settings window. The ordered-list button should number every line touched by the selection in the content box as "1. ", "2. ", and so on. Users expect these menu entries and buttons to work.

In the designer code, miFileExit and miToolOption set their Index and Text, but no Click handler is attached, so the menu entries are inert. A handler, menuItem1_Click, already exists. It shows the confirmation box and calls Application.Exit, but nothing routes to it. I'll attach it to miFileExit rather than write a duplicate. Once that works, frmWorkLogMain_Closing is still subscribed to Closing, and probably intercepts the close (the tray setup suggests it may cancel or hide instead). So inside the OK branch I'll unsubscribe it before calling Application.Exit, which lets the window really go away. For Options, I'll add a handler that creates a FrmSetting and shows it modelessly, in the same way the neighbouring handler shows Fta.

btn_insertorderedlist_Click has an empty body. I'll map SelectionStart, and SelectionStart plus SelectionLength, to line numbers with GetLineFromCharIndex. Then, for each line in that range, I'll place a zero-length selection at GetFirstCharIndexFromLine and set SelectedText to the running number followed by ". ". The start index is recomputed for every line, and the prefix contains no newline, so earlier inserts don't shift the line numbering. One edge case: a selection that ends exactly at the start of a line still numbers that line. With no selection, only the caret's line is numbered.

Tests should cover three things. First, that clicking Options opens a FrmSetting. Second, that the exit prompt text appears, that Cancel keeps the form, and that OK proceeds. Third, that numbering a multi-line selection produces consecutive "1. " and "2. " prefixes starting at the first selected line.